Editing an existing holiday in the holidays dialog does not work. Changing only the name of a day already in the list gets refused as a "wrong or repeated holiday", because the day is found in fksDniSw, and it is found only because it is the holiday being edited. An edited holiday should keep its day and take the new name. Adding a day that is already in the list must still be refused. The regression test for the holiday list should cover both cases.

Today `tbSymbol_Validating` first cancels when `dtpDzien.Text` is empty. Otherwise it runs a COUNT(*) on fksDniSw for `Dzien` equal to `dtpDzien.Value`, formatted straight into the SQL text, and cancels if the count is above zero. It does this whether the dialog is adding or editing. When editing, the picker holds the holiday's own day, so the count is at least one and the save is always blocked. The dialog already keeps `_Dzien`, which is `DateTime.MinValue` for a new holiday. I will run the duplicate query only when `_Dzien == DateTime.MinValue`. The empty-day check still applies in both modes.

I could instead exclude the edited row from the query with an extra condition on `_Dzien`. But the day is the key, and an edited holiday keeps it, so when editing there is nothing to compare against. Skipping the query is simpler and avoids formatting a second date into SQL. I will update the comment to say so. The comparison still uses the picker's full value, time included, as text. I am leaving that as it is, and the test has to work with it.

I will extend the existing test in a loop. First, an add on 3 March 2091 with a repeated name must be refused. This probably only holds if that day is already in the table at that point, which I still need to check, and the test should not depend on reading a day and month that could be swapped, since the comment says the check writes the day into its SQL as m/d/y. Second, an edit that leaves the picker alone and sets "Nowy Rok 2091" must save. After `LoadData` for 2091, the test clicks `btnAdd`, then `btnEdit`. It asserts exactly one "Nie wszystkie pola zostały prawidłowo wypełnione" popup, an unchanged row count of przed + 2, and the new Opis on 20910101.